Boards read from BDF files do not come out the way the same kinds of items do from other formats. Their holes carry type values of their own instead of the plated and non-plated hole types. Their annotations, components, copper and keepouts are filed under broader types than the ones the board window uses for that kind of item. So a BDF board can show items badly in the tree and preview, or leave them out. BDF items should be treated like their counterparts from other formats.

The component type enum in clsBaseComponent gives each CAD format its own alias names, and each alias except eBDFNonPlated and eBDFPlated equals a shared member. The BDF aliases are off. eBDFNonPlated is the bare value 178, which sits between MountingHole (177) and NonPlatedHole (179). eBDFPlated is the bare value 225, between PlaceOut (224) and PourIn (227). Code that tests for NonPlatedHole or PlatedThroughHole therefore never matches a BDF hole. The other four aliases point at general members: Note, Component, Copper and Keepout. For BDF data the better matches are probably Text, Component_2D, ctFilledArea and Outline_Line, which is what the board window seems to expect for those items.

I will fix this in the enum rather than adding a translation step to the BDF reader. Every other format's aliases already resolve there, so one place stays the single mapping. Changing only the values keeps every alias name valid for callers. One catch: 178 and 225 stop being values of their own. Anything that stored or compared those raw numbers needs a look. So does any Select Case or dictionary that uses an eBDF alias next to its new target, because the two now share a value and would collide. ToString on these values may also return a different member name than before.

A test should open a small BDF board in the main window, the same way the IDF test does. It should then check that the component names appear in the tree and that the preview draws pixels for components. Holes should be checked as well, so the plated and non-plated mapping is pinned down.